The stock-change handler and the Square webhook handlers refer to the shared run lock and the "inside a run" flag by the unclear names `a` and `c`. This makes it hard to see that all four paths share one lock and one flag. I want readable names in that code. The behaviour must stay exactly the same.

Today the service declares `a` as a static `SemaphoreSlim(1, 1)` and `c` as a static `AsyncLocal<bool>`. Their comments mention only the scheduled task, manual runs and event handlers. Yet `HandleStockChangeAsync` and both webhook branches (the stock pull and the catalog pull) also wait on `a` and set `c`. I plan to declare the lock and the flag as `_useLock` and `_reentrant` in the partial class file that holds the event and webhook code, and use those names there. In this file, `a` and `c` become expression-bodied properties that return those fields. The rest of this file probably still uses `a` and `c`, and it keeps working without a sweeping rename. A full rename is tidier, but that can come later. Giving the webhooks their own lock would be wrong, because a webhook pull must not overlap a scheduled or manual run.

Because the properties only forward, there is still exactly one semaphore and one `AsyncLocal` instance. A flag set through `c` in a run is therefore the same one `HandleStockChangeAsync` reads through `_reentrant`. The getters read static fields, so I see no initialization-order problem across the partial files. I will update the comments to name webhooks and to explain why the flag exists. A test should pin two things. First, a webhook pull and a run exclude each other. Second, a stock-change event raised while a run holds the lock returns early instead of being sent back to Square.